The transfer-progress report sent to the IVS progress service during a show transfer still reads the old lordara settings for its host and on/off switch. The service's settings are now called voopli and doVoopliUpdate. Progress reports should honour those, or they stop being sent or go to the wrong host.

Today, during a transfer, the code starts an UpdateLordara thread when two things are true: the local doLordaraUpdate flag and WiRNSMain.config.doLordaraUpdate. The thread is pointed at "http://" + config.lordara + "/ivs_progress", followed by the recipient IP and ISN, the sender IP and the rest of the query. The service's configuration is moving to the voopli names, and the replays table already carries a doPoopli column. So both config references have to follow. If they don't, either the switch or the host is read from the old setting. I still need to check that the config class exposes voopli and doVoopliUpdate, and that nothing else reads the old names.

I am changing only the two config accesses. The local doLordaraUpdate flag, the UpdateLordara method and the query string stay exactly as they are, which keeps this edit small. Renaming those can happen separately. A test should pin three things. With doVoopliUpdate off, no update thread starts. With it on, the request goes to the voopli host. The /ivs_progress path and its parameters are unchanged.